Test summaries cite projects by bare numbers such as "191", "195" or "180", and those numbers mean nothing to a reader. Each reference should name the project it stands for, e.g. Eldeza.AutomaticTraceRouting.Implementation, so readers can tell which code a test covers without a lookup table.

In this test file, two doc comments start with "191:". One is on AutomaticTraceRoutingTests, about the straight lengths that carry a route's remaining displacement. The other is on AutomaticTraceRoutingAttachmentTests, about the joint elements a route goes on with from a connection. Across the related tests and the DataDefinition extensions, 191 consistently stands for Eldeza.AutomaticTraceRouting.Implementation. So here I replace the number with that assembly name and leave the rest of each sentence as it is.

I could add a legend mapping numbers to names. But that keeps the indirection, and it would go stale. Spelling out the full name is longer, but a reader can follow it straight to the code. Only comments change, so no test behaviour changes and there is nothing new to pin down. The same renaming has to go through the other files too, such as 180 → Eldeza.CadTraceRouting.Common and 195 → Eldeza.Editor.Pipe.Reactors. I should use the same mapping everywhere and grep for leftover bare numbers.